The staff ID tests don't exercise what a user actually does. They reach into the staff ID page and call its private GetHHData method by reflection. That skips the OK button and the "once set, cannot be amended" confirmation, so nobody checks that cancelling leaves the ID unbound. The refusal cases sleep for half a second and then assert, without confirming which refusal message appeared. I want these tests to press OK and go through the confirmation, cover both cancel and accept, assert the exact refusal text for a bound ID and for an unknown ID, and wait on real conditions rather than fixed delays.

Right now `Confirmed(page)` looks up `GetHHData` with `BindingFlags.NonPublic | BindingFlags.Instance` and invokes it. This jumps straight to the server call and the save. The test therefore depends on a private method name and says nothing about what happens when the user taps btnOK. The confirmation dialog is never reached, so a regression that drops the warning or binds the ID on cancel would go unnoticed. The refusal theory has a similar gap. It sleeps 500 ms and then checks that the page and unit are unchanged. That assertion passes just as well if the refusal never ran at all, and it can pass or fail depending on timing.

I'll drive the page through `Start.Click(page, "btnOK")`. To do that, the test host has to answer the confirmation either way and record the dialog text it sees. That probably means a cancel switch and a dialog log on `Program`, which needs a look in the harness. With those in place, the bind test first cancels. It then asserts that exactly "ID Change: Once you have set the ID, it cannot be amended" was shown, that the staffid page is still current, and that `m_szUnit`, the "Unit" preference and `App.m_szUnique` are untouched. After that it accepts and expects home, the unit "1001" stored in both places, and a new unique id. I'm renaming the fact so it reads as the cancel-then-accept behaviour it now covers, and the `System.Reflection` import goes away with the helper.

For the server check I'll use `FirstOrDefault()?[0]` instead of `[0][0]`. While the update is still in flight the query may return no row, and indexing would throw inside `WaitFor` instead of just retrying. In the refusal theory I'm adding the expected message as a second parameter. "1003" expects "This ID has already been used. Contact your supervisor" and "9999" expects "This ID does not exist on the server", both with the "ID Change: " prefix. The test waits until that text is in the dialog log. This replaces the sleep and also proves that the right branch ran.

The same kind of race shows up elsewhere. The offline clocking test waits only for `App.fds.Count == 1` but then reads the FailData preference, which may not be written yet. I'll make that wait also require FailData to be non-empty. The dialog log probably has to be cleared between tests so one test's dialogs don't leak into another's assertions. That needs checking in the harness.